The test host builds levels with no seabed for the light's caustics to play on. The squid also has no hypno ring to show while it hypnotises. Because of this, the caustic values in .Guts and the hypno visuals are never exercised. Each level should get a seabed that takes its caustics from the level's values. The squid should carry a ring that appears only during hypnosis and then fades away.

Today the level setup creates .Guts with UserSettings and CausticValues, and nothing reads those caustic values. No renderer carries the _CausticVec and _CausticVec2 shader vectors. The squid's extras build glows, trails and markers but no hypno ring. I want a "Seabed" sprite placed below the level, at 0, -30, 10 after .Guts exists, with CausticEffect on it. I start both vectors at Vector4.zero so the test only passes if the effect actually writes them. The test should compare _CausticVec to LgtDir plus Intensity and _CausticVec2 to Speed, Amplitude, Scale and Wrap.

For the ring, I make a "Hypno Ring" sprite as a child of the squid, with a semi-transparent purple material (alpha 0.8), and add HypnoArtController. That component probably owns enabling the renderer and fading the alpha, so I shouldn't set enabled state myself. The test should pin down several moments. The ring is disabled before the touch. It is enabled at exactly the material's alpha during HYPNO. About 0.75 s after the lift its alpha is partway down, between 0.1 and 0.9 of the original. It is disabled once the mode leaves HYPNO. I also need to update the SquidExtras summary to mention the ring.